The storage helper class is hard to read and maintain. It computes values it never uses: search paths built with Path.Combine, a quota read, and a product name pulled from assembly attributes. Several names are misleading. The most serious is the collection in the cache-cleanup method that is called "by size" but is keyed by last-write time. Others are opaque, such as "filestream2", "signArr", "temp_file" and "bits". I want this dead code gone and the names made honest, so the file reads as what it does. Observable behaviour must stay exactly the same.

Reading through the class, a lot of it computes nothing that is used. Several methods start with `path = System.IO.Path.Combine(...)`, and the result is never read. That happens in the deflate test pass, the world listing, `GetWorldInfo`, `GetFiles` and `DeleteCacheFilesSmart`. The quota-raising block reads `storage.Quota` into `quota` and only ever uses `free`. The version getter has a branch for `AssemblyProductAttribute` that stores `productName` into a local and drops it. `UserStorage` and the stream-opening method assign to a temporary only to return it on the next line. None of this changes behaviour. It just makes a reader hunt for uses that don't exist.

The naming problem matters more than the clutter. In `DeleteCacheFilesSmart`, the collection is `filesBySize`, but it is filled with `info.ToFileTime()` from `GetLastWriteTime`. The comment above it even says entries are keyed by last-write FILETIME and the oldest sit at index 0 after `Build`. Someone skimming the loop could easily think the method evicts the largest files. I'll rename it to `filesByWriteTime` and call the key `fileTime` instead of `bits`. Elsewhere, `filestream2` is really a decompressing `DeflateStream`, so it becomes `decompressStream` in all three places. `signArr` is just a backslash separator. `temp_file` is the final path segment, which clashes with the ".temp" filter right below it, so I'll call it `fileName`.

For the attribute loop, the cast-after-`is` pattern can collapse into `attribute is AssemblyFileVersionAttribute fileVersionAttribute`. That relies on C# 7 pattern matching. I believe the project's compiler supports it, but that still needs a look before I commit to it. If it doesn't, a plain `as` with a null check does the same job. I'm not restructuring any logic: the quota threshold, the split-and-filter rules for world names, and the delete count of `filenames.Length - count` all stay as they are.

The one place I want to be careful is the removed `Path.Combine` calls that take caller input: `fileName` in `GetWorldInfo` and `folder` in `GetFiles` and `DeleteCacheFilesSmart`. On the .NET Framework, `Path.Combine` throws `ArgumentException` when a part contains invalid path characters. So today, a bad `fileName` could fail at that line, inside the `try` in `GetWorldInfo`. After the cleanup it would fail later, at the storage call, if at all. The calls with constant "WorldData" and wildcard arguments can't throw for that reason. I should check what callers pass. I expect they are file names the class itself listed, so the difference is probably unobservable.

Removing the `storage.Quota` read is only safe if the getter has no side effect that the later `IncreaseQuotaTo` logic depends on. I don't expect one from a property read, but I'll confirm it in that block. The `AssemblyProductAttribute` removal is plainly inert. Only `version` left the loop.

No other file needs to change, since every public signature stays the same. Tests should pin the behaviour the renames describe. `DeleteCacheFilesSmart` with more files than `count` should delete the oldest by write time, not the largest. The world listing should return `.dic` names and skip `.dic.temp` and entries with more than two backslash parts. The version getter should still return the file version, or "undefined" when the attribute is absent. Each decompress path should still round-trip what `CompressAndSaveWorldFile` wrote.